The server config form's controls get out of step with the server state. After the server stops, the Users group box can stay enabled and the indexes toolbar keeps whatever state it had. Starting a service that never reaches Running can hang the form forever instead of showing an error. What is wanted: the users area and the indexes toolbar are usable only while a connected server is running, and a failed start ends in the error box with the form left in its stopped state.

In MainForm the state refresh sets gbUsers.Enabled only inside a branch that requires netClient to be non-null and connected. So it is never turned off when the client is dropped or disconnects. Once it has been enabled, stopping the server leaves it enabled. toolStripIndexes has a similar gap: it is only updated when netClient is non-null, so after netClient is set to null it keeps its last value. I plan to replace both conditionals with plain assignments. gbUsers becomes serverStarted && netClient != null && netClient.Connected, and toolStripIndexes becomes netClient != null && netClient.Connected. That way both controls are recomputed on every refresh, including the null case. In the start handler, WaitForStatus(Running) has no timeout, so a service that never comes up blocks the UI thread for good. Passing TimeSpan.FromSeconds(30) makes it throw a timeout instead, which should flow into the existing error handling. I still need to check that the catch path restores btnStartServer's text to the start label.

For tests, the existing start/stop test should also assert that gbUsers and toolStripIndexes are enabled after start and disabled after stop. A new test starts with no working service behind it. It should assert that exactly one message box was answered, that the button text is back to Resources.T009, and that gbUsers is disabled. That test depends on the timeout path, or on an earlier failure, actually reaching the error box.